Several loops and locals in the game-state class have misleading names, mostly left over from copying the heart-container code. Snowball and Toggle loops still call their element `hc`. A Sign loop uses `l`. A Stair is held in `p`. A locked door's password sits in `result`. The toggle's tile list and powered-state list are `allT` and `allP`, and the SFX helper's AudioSource is `temp`. The music manager has a similar `i` for a Music instance. Readers misread which entity a block handles, so these names should say what the values are. Behaviour must stay exactly the same.

The class builds completion arrays for each entity type. For each type it first finds the largest EID to size a bool array, then fills that array from `isFinished()`. The Snowball and Toggle blocks in both passes were clearly copied from the heart-container block, because they still name their loop variable `hc`. That is the core confusion. When I scan the method, `hc.EID` in the toggle loop looks like heart-container logic even though it isn't. The XML loading branches for snowball and toggle have the same carried-over `hc`, and the stair branch holds its Stair in `p`.

The rest are local names that say nothing about their value. In the locked-door branch, `result` is just the element's inner text. It is passed to the LockedDoor constructor as the door's password, so `password` describes it. In the toggle branch, `allT` collects the Vector2Int tiles the toggle affects and `allP` collects each tile's `powered` flag. Those become `blocks` and `startingStates`, which match what the Toggle constructor receives. In `PlaySFX`, `temp` is the instantiated AudioSource, so I'll call it `source`. In the sign-info loop, `l` is a Sign, so it becomes `s`. In MusicManager, `i` is the instantiated Music, so it becomes `music`.

I'm choosing single letters that match the type (`s`, `t`) for loop variables, plus descriptive words for the locals whose meaning isn't obvious from the type. I considered full names like `snowball` and `toggle` everywhere. But other loops in this method already use short names, and `t` for a Toggle reads fine in a three-line body. I'm also not going to restructure the repeated max-EID pattern into a helper. That would be a worthwhile cleanup, but it changes the shape of the code, and I want this to be a pure rename that is trivially reviewable.

I need to check scoping, because C# does not allow a local to shadow another local in an enclosing scope. Reusing `s` for Snowball and then `t` for Toggle in sibling foreach loops is fine. In the XML loader the stair and snowball branches both declare `s`, but they sit in separate else-if blocks, so they don't collide. I still need to confirm that no outer variable named `s`, `t`, `source`, `password`, `blocks` or `music` exists in the enclosing method or loop. For example, the loader loop already declares `i` and `id`, and I must avoid clashing with anything similar. In the sign loop, `s` must not conflict with a string or other local in that method.

Nothing outside these method bodies refers to these locals, so no other files need updating for the GameInformation renames. MusicManager gets the parallel rename independently. I should double-check that every use inside each block is renamed together, especially the `EID` assignment and the `Add` call after construction. A half-renamed block would simply fail to compile, which at least makes mistakes loud.

No behavioural test is needed beyond the project compiling. A sensible check is that saving and loading progress still produces the same completion arrays for snowballs and toggles, and that toggles still load with the right tiles and starting states. Playing a sound effect and switching music should also behave as before.